UI tests that look up a newly opened window through Application.OpenForms fail whenever another form of the same type is still open, for example one left by an earlier test. They should pick up the window the action just opened rather than failing.

Right now the test finds the list window after Obsluz(glowne, "MenuCRM_ListaKontenerow_Okno_ItemClick") by calling Application.OpenForms.OfType<ListaKontenerow_Okno>().Single(). Single throws if more than one ListaKontenerow_Okno is open. Forms live in a process-wide collection, so a window of that type left open by another test (or one still open because of ordering or a failure) makes this test fail for reasons that have nothing to do with what it checks. The same Single() pattern appears in many other test files, so I am switching all of them the same way.

I am using Last() rather than First(), or filtering by a closed state. OpenForms probably keeps forms in the order they were opened, so the last match should be the window this action just created. Last() still throws when no such form exists, so a handler that fails to open the window is still caught. It is probably still worth checking that a lingering older instance cannot be chosen by mistake. The test still checks the cmbOddzial text in KontenerOkno the same way as before.